The sub-views that DataFormat hands out (test, product info, config parameter, control parameter) and the DataFormat inside AccessFormat only point into a parent's memory block. Today nothing keeps that parent reachable. If a caller holds on to only a sub-view, the garbage collector can finalize the parent and free the block while the view is still in use. Each view should keep its block alive for as long as it is reachable.

Right now DataFormat's pointer constructor and its other constructor build ProductInfomation, ConfigParameter and ControlParameter, plus a test view, from raw offsets (24, 40, 92) into dfmt. Those views set is_malloc false and never free anything. The doc comment just tells callers the block's owner must outlive them. That is a contract the GC cannot see. A user who does something like keep only the ControlParameter and drop the DataFormat leaves a dangling pointer once the owner's finalizer frees the block. AccessFormat has the same relationship with the DataFormat it places at offset 20.

The simplest fix that matches what the code already does is to give each view type an internal Object owner field and have the parent set it right after constructing the views. A plain managed reference is enough to root the parent. I prefer this over pinning with GCHandle or copying the structs: copying would break the write-through semantics the views exist for, and a handle adds its own lifetime management. The reference forms a cycle between parent and view, but the GC handles cycles, so that's fine.

In DataFormat I assign owner on all four views in both constructors. ConfigParameter, ControlParameter and AccessStatus each gain the field. AccessFormat sets dfmt.owner, and I update the comments that described the old contract. ProductInfomation and the test view's type need the field too, and I still need to look at them. CommunicationFormat probably needs the same treatment. A test should drop every reference except one sub-view, force GC.Collect and WaitForPendingFinalizers, and then check that reads through the view still return the values that were written.